The slot machine menu code is hard to read because of poor naming and a few redundant statements. The SlotItem constructor's parameter name doesn't match the field it fills. The grid-building loop uses one- and two-letter locals. The losing-result branch allocates a list that is thrown away straight away. The slot position helper names its vertical offset as if it were horizontal. The scale helper stores its result in a temporary only to return it. This should be cleaned up so the code says what it means, with no change to how reels are built, scaled, positioned or resolved.

This class builds a grid of SlotItem objects. Each one wraps a GameObject, its UISprite and a SlotType. The grid is filled by looping over rows j and columns i. Each cell gets a prefab child, a random SlotType from this.slots, a pixel-perfect sprite, a position from GetSlotPos and a scale from GetSlotScale. The code works, but the names fight the reader. The constructor takes a SlotType called objectSlot and assigns it to slotType. The loop calls the GameObject sl and the SlotItem r. In GetSlotPos, the row offset gridY - centerY is named dxToCenterY, so the x and y deltas look like the same kind of thing, and a reader could suspect an axis mix-up where there is none.

I mean to do a rename and tidy that keeps behaviour the same. The parameter becomes slotType, matching the field; assignment through this.slotType keeps it unambiguous. The loop locals become slotObject and slotItem. The row delta becomes dyToCenterY. The arithmetic stays the same: slotsCenter.y plus the delta times slotBaseSize.y plus margins.y, with the offset added. In GetSlotScale I return the Vector2.Lerp result directly instead of going through a local. The clamped magnitude and the lerp from centerSlotsScale to Vector2.one are unchanged.

In the losing branch, sublist starts as an empty new List<SlotType>, but the loop reassigns it to a copy of this.slots on every pass. The first allocation is never used. I change it to a plain declaration. That is only valid if nothing reads sublist before the first assignment inside the loop. The compiler's definite-assignment check will confirm this. The loop runs slotsX times, so if slotsX were zero sublist would just never be used, which is fine.

I'm not tempted to go further here, for example by reworking how the losing reels avoid the previous symbol or by merging GetSlotSize and GetSlotScale. Those would change logic, and this pass should stay reviewable as a pure readability cleanup. Similar naming and magic-number cleanup is happening in neighbouring menu code. Examples are the product list loop variable and the skill loops now bounded by Model_Player.Skills.Count rather than a literal. So this file fits the same sweep.

No behaviour should change, so a test would pin down that GetSlotPos returns the same positions for corner and centre cells. It would also check that GetSlotScale gives centerSlotsScale at the payline and Vector2.one at one cell away or more. A seeded spin should produce the same grid contents as before.